The list view control in the Models namespace carries a ViewMode property and its backing field, but nothing appears to depend on them. The goal is to drop that dead state so the control says only what it actually does and is easier to maintain.

The control holds a private ListView, m_lvwList, and an m_eViewMode field that starts at EViewMode.PLAIN. The public ViewMode property only gets and sets that field. Within this control, SetData is the place that would act on a mode, yet the property stores a value that seems to change nothing. The same cleanup is going on elsewhere: an unused String constructor on a node class and an unused CopyFile helper in Util are also being removed. So this looks like pruning unused members, not a behavior change.

I'm removing the property and the field. The EViewMode enum stays for now. Before removing the enum too, I still need to check whether anything else references it. Any external caller that sets ViewMode would stop compiling, so I need to search the project for uses first.

There's no runtime behavior to test. The check is that the solution builds cleanly and the list still renders the same way through SetData.